The protected static helpers that drive an event with a string, float or int parameter only accept a plain parameterless UnityEvent. Derived drivers whose Inspector events are generic UnityEvent<T> types cannot reuse these helpers. They should work with any UnityEvent variant so every driver shares the same logic.

Right now DriveEventWithString, DriveEventWithFloat and DriveEventWithInt take a UnityEvent. They loop over the persistent listeners using GetPersistentEventCount, and the string version first returns early if the event is null. None of that needs anything specific to the parameterless UnityEvent. The persistent-listener API lives on UnityEventBase, which is probably also the base of every generic UnityEvent<T>. So I'll widen the parameter type to UnityEventBase. I prefer that over adding overloads for each generic arity, because overloads would duplicate the loop bodies. Existing callers that pass a UnityEvent still compile, because of the implicit upcast.

I still need to check the loop bodies. Anything they do through the parameter has to exist on UnityEventBase, for example the per-index persistent target and method lookups. If a body calls Invoke or AddListener directly, it won't compile against the base type. The float and int versions have no null guard, unlike the string one. That is unchanged and worth noting. A test should pin two things: a UnityEvent<string> with a persistent listener gets driven and reports _haveDriven, and a plain UnityEvent still behaves as before.